The per-game use count for props is wrong. Using Move, Clean or AddTime props does not raise it reliably, buying extra time through BuyTime moves it the wrong way, and a purchased GoBack skips the usual use path. Each use, whether from inventory or bought, should raise the count by exactly one, so per-game limits and stats hold.

Right now UsePropCount subtracts one from CanUsePropCount[item].UseNum, while MoveProp, CleanProp and AddTimeProp each add one to UseNum in PreUse after calling Field.ins.UseProp. If those UseNum fields are the same counter, which seems likely, a normal use nets to zero. BuyTime makes it worse. It calls UsePropCount(Time) itself and then PropManager.Ins.Use(Time), which probably goes back through PreUse and UseProp, so the time counter drops. The comment there even describes this double decrement.

I want one place that owns the counting, and UsePropCount is that place. It will add one, and the props will stop touching UseNum themselves. Keeping the increment in each prop instead would mean every new prop has to remember it. BuyTime loses its extra call and relies on PropManager.Ins.Use alone. The GoBack purchase path will also call PropManager.Ins.Use(GoBack) after GameUseProp, so it counts like any other use. I still need to check that GameUseProp does not count GoBack as well, or it would count twice.

Tests should check three things. Each prop's PreUse raises the count by exactly one. BuyTime raises the Time count by one. A bought GoBack raises the GoBack count by one.